When vocal (MIDI) parts are placed on the audio engine timeline, they should start early by the sequence's presend time and get a matching fade-in. The current check on part type does not pick out these parts. Vocal parts need this lead-in and fade again.

When the code builds a part's placement on the audio timeline, it does two things for vocal parts. It subtracts the sequence's PresendTime from the part's start, and it calls VECSetVocaloidPartFade with that time in seconds. Both steps are gated on VP.VSMPartType.Vocal. Elsewhere, the code that pushes parts now switches on VSMPartType.Midi and notes that the native push expects a MIDI part pointer. So the member that stands for a sung part is probably Midi, and comparing against Vocal does not match the parts it should.

I will compare against Midi in both places, so the presend shift and the fade always apply to the same parts. Other part types still get a presend of 0.0 and no fade call. The "vocal parts" comments still describe the intent, since MIDI parts are the vocal ones. A test should check that a MIDI part's pos is moved earlier by PresendTime, in seconds, and that its fade equals presendTime / 1000. It should also check that an audio part is not shifted and gets no fade. The other uses of the old enum names across the project still need a look.